The list feature trackers leak SPSite and SPWeb objects when something goes wrong. If opening the web or finding the list throws, the check for a valid feature never disposes what it opened. The same happens when opening a feature for a list that cannot be found. The objects should be released on every path, because leaked SharePoint objects build up in long-running timer and receiver processes.

Right now IsDataValidListFeature declares site and web inside the try block. It only calls SPHelper.TryDisposeWeb and TryDisposeSite after Instantiate returns. Any exception from OpenWeb, the list indexer on web.Lists or Instantiate jumps to the empty catch, so the objects are never disposed. The open method has a related problem. It disposes the web and site only when Instantiate returns null. If web.Lists[listGuid] throws for a missing list, it skips even that cleanup. I'll move the declarations above the try, initialised to null, and put the disposal in a finally block. I'm assuming the TryDispose helpers tolerate null, since OpenWeb can throw before web is assigned, but that needs a check.

For the open method, a blanket finally would be wrong. On success the caller owns web and site, and code elsewhere uses them and disposes them itself. So the finally disposes only when listFeature is still null, which covers both a null result and an exception. The exception still propagates as it does today. The URL-based tracker needs the same fix. A test should cover an unknown list id and expect no leaked web or site.